When the mouse hovers over a row in the data list grid, no tooltip shows the file's full path. The list does not show the whole path, so users have no easy way to tell which file a row refers to. Hovering over a row should show that row's full file path, and the existing ToolTipVisible property should still turn the tooltip on and off.

Today ToolTipVisible just reads and writes ultraToolTipManager1.Enabled, and the manager's ContainingControl is the control itself. Nothing gives it per-row text, so it never tells the user which file is under the cursor. I plan to swap it for a plain System.Windows.Forms.ToolTip, toolTipPath. I'll handle MouseMove on ultraGridDataList, find the row under the cursor with Utility.GetMouseSelectRow, and set the tip to RowPath(row). When no row is under the cursor, the tip is an empty string, and that shows nothing.

I'll call SetToolTip only when the text actually changes. Calling it on every mouse move would reset the tooltip and make it flicker or never appear. ToolTipVisible will map to toolTipPath.Active so the public setting keeps working, and its comment needs to say what is shown. The designer needs the field, its construction, the MouseMove hookup, and the old manager's setup taken out. A test should check that hovering shows the right path, that moving to another row updates it, that empty space clears it, and that Active=false hides it.